The AxEndPoint wrapper keeps its event handler lists in private fields named with single letters, f through p. A reader has to match each letter back to the event accessor that uses it before knowing which list belongs to which event. That makes the class hard to maintain and easy to get wrong when an event is added or rewired. The same problem is found in the other ActiveX wrapper classes. The fields should have names that say which event each one backs. Public events and runtime behaviour must not change.

AxEndPoint holds eleven private delegate fields, f, g, h, i, j, k, l, m, n, o and p, all set to null. Each public event's add and remove accessors, which are marked MethodImplOptions.Synchronized, combine or remove a handler on one of these fields. Each internal RaiseOnOn... method checks one field for null and invokes it with the sender and event args. Working out which letter goes with which event means reading the accessors or the raise methods. The field types help only partly: f, g and i are all plain EventHandler, so the type alone does not tell OnAnswerCall, OnWaitForAnswer and OnConnectionEstablished apart.

The cause is only naming. The wiring itself is consistent. Every field is used in exactly three places: the add accessor, the remove accessor and its raise method. The raise methods already carry the event names, so the mapping comes straight from them. RaiseOnOnAnswerCall uses f, RaiseOnOnWaitForAnswer uses g, RaiseOnOnConnectionCleared uses h, and the pattern continues to RaiseOnOnReceiveNonStandardMsg, which uses p. I'll name each field after its event in camelCase with the "on" prefix, giving onAnswerCall, onWaitForAnswer, onConnectionCleared, onConnectionEstablished, onReceiveUserInput, onAudioStart, onAudioStop, onVideoStart, onVideoStop, onUseGatekeeper and onReceiveNonStandardMsg. In the other wrappers, event names that already start with "On" follow the same rule. AxAudioPlayer and AxAudioRecorder get onVolumeChange, and AxVideoRender gets onVideoSizeChange, with descriptive names for its mouse, key, double-click and click lists.

I'm keeping this a pure rename rather than reshaping the code. One option the code suggests is switching to field-like events or an EventHandlerList, which would remove the hand-written accessors altogether. That would change the locking behaviour the Synchronized attribute gives today, and it would change how the raise methods read the delegates. Another tempting option is rewriting the raise methods to copy the field into a local before the null check. That touches concurrency semantics and belongs in its own change. Here the field types, the null initialisers, the attributes and the control flow all stay the same, and only identifiers change.

The edge cases are all mechanical. Each new name must not collide with a member AxEndPoint already has or inherits from AxHost. Names such as onAudioStart are lowercase and differ from the public event names, and C# is case-sensitive, so a field and an event will not clash. I still need to check that nothing in the class or its base uses these exact identifiers. It is equally important that no letter gets swapped during the rename. If the OnAudioStop add accessor ended up writing to onAudioStart, the code would still compile wherever the delegate types matched. For f, g and i it would compile silently because they share EventHandler. So I'll pair each name by reading its raise method, not by counting letters.

The fields are private, so no external caller can depend on their names. The event sink classes call the internal Raise methods, and those signatures are unchanged. The other wrappers, AxVideoRender, AxAudioPlayer and AxAudioRecorder, get the same treatment so the project stays consistent. Anything that reaches these fields by reflection would break, and that probably does not exist, but a quick search for the old letters is worth doing.

A test should subscribe a handler to each AxEndPoint event and call the matching RaiseOnOn... method. It should assert that exactly that handler fires, with the same sender and event args, and that no other event's handler fires. It should then unsubscribe and check that raising again reaches nothing. That pins down the one real risk, a crossed field, and covers the three EventHandler-typed events that the compiler cannot tell apart.